Several test classes each keep their own private copies of the same small helpers. One creates a named object and adds a component to it, one sets a private serialized field by reflection, and one presses a key for a frame. The copies drift apart, for example in which binding flags they use. I want each helper to exist once in the shared test setup so every test builds objects the same way.

TimeTests has a private static Add<T>(name) that builds a GameObject with a RectTransform and adds the component. The Scenes helper class already has a private Add<T>(name, parent) that does the same thing and also takes an optional parent. SettingsTests calls a matching Add. DialogueTests has its own Serialized reflection setter and a Press. PhotoArcadeTests has a SetField identical to the private one in Scenes. I'll make Scenes.Add and Scenes.SetField public and drop the local copies. I won't move them into the GameTest base, because Scenes is already where scene-like construction lives.

In BuildClock, I'll call Scenes.Add for the dialogue manager, the camera manager, the two Text objects and the loading indicator group. The clock object stays built by hand so it can start inactive. Passing no parent gives the same result as the old local helper. DialogueTests' Serialized used only NonPublic|Instance, while SetField also includes Public. That's a superset, so the lookups should still resolve. The Press copies need a shared home too, and that still needs a check. The existing tests should pass unchanged, which confirms the move keeps behaviour the same.